When a user signs in, the username they type goes straight into the directory search filter. A name with characters that have special meaning in a filter, such as an asterisk, parentheses or a backslash, changes what the search looks for. It can then fail or return some other account. The lookup should treat the username as a literal value and find only the account with that exact name.

Right now both directory lookups build the filter by pasting `user.Username` in raw. One is the first `DirectorySearcher` in the sign-in flow, the other is `search2` further down. If the name contains "@", it goes into `(PrincipalLoginName=...)`. Otherwise it goes into the `objectclass`/`SAMAccountName` conjunction. Nothing in between treats filter metacharacters as data. An `*` becomes a wildcard, and a `(` or `)` changes the filter's structure. So `FindOne()` can return a different entry than the user meant, or the filter can fail to parse.

I'll add a small helper, `EscapeLdapFilterValue`, and wrap the username with it at all four filter sites. Escaping only the value keeps the filter shape, attribute names and the "@" branch exactly as they are; the branch still tests the raw username. The helper goes character by character and emits the standard hex escapes for backslash, `*`, `(`, `)` and NUL. Working per character stops an escaped backslash from being escaped a second time. Any other filter in the project built from user input still needs a look.

Tests should cover four cases: an ordinary name and an email-style name still resolve as before, a name containing `*` matches nothing, and a name with parentheses or a backslash produces a valid filter.